In the menu bar, toggling the "fit to print area" check leaves the Align and Justify menu items with the enabled state they had before the tick changed. Those items should update as soon as the tick changes, so the menu reflects what the user can actually do.

In MenuBarViewModel, the setup code assigns IsFitToPrintAreaChecked from _ptObjectLayoutProperty.IsFitToPrintableAreaEnabled and raises change notifications for the Kumimoji and font-style flags. Nothing re-evaluates the option enablement when that tick flips. UpdateOptionsEnable is what decides whether Align and Justify are enabled, and the comment I'm adding records that those items read the tick. So they only correct themselves the next time something else calls UpdateOptionsEnable. The layout view model in another file gets a similar subscription that re-runs UpdateLayoutCommands, because those commands need fewer objects when measured against the print area.

The fix is to subscribe to IsFitToPrintAreaChecked, call UpdateOptionsEnable, and add the subscription to _disposables so it ends with the view model. Subscribing to the shared reactive property keeps the menu in step whichever view toggles it. It is probably better than adding calls at each place the tick is set. A test should toggle the tick and assert that Align/Justify enablement flips without any selection change.